Logging in now greets the player with a daily "欢迎回来" welcome dialog that opens the login lottery. The test helper that logs in and waits for the city HUD gets stuck behind these overlays. Tests should land in a usable city with the lottery left untaken, so it can still be drawn later from the activity hub.

Today LoginToCity clicks through login and begin-game, waits until InfoPanel is present and LoadingPanel is gone, and returns Settle(). The client now shows a welcome AlertDialog once the notice can open and the newbie guide is over. Confirming it brings up the LoginReward lottery panel, so the screen the helper returns is covered by overlays. The check is conditional. If the settled screen has no "欢迎回来", I return Screen() as it is, because the dialog probably does not appear in every state. Otherwise I click the dialog's BtSure, wait for RewardBt so I know the lottery panel is up, and press CloseBt instead of RewardBt. That leaves the day's lottery untaken.

Taking the lottery inside the helper would be simpler. But it would change every account's resources and LotteryTaken, and the new activity-hub test needs to draw it itself. I also update the summary comment to say the lottery is left for later. That test should pin down three things: opening 登入有礼 from Btn4, drawing through RewardBt and GetItBt, and then LotteryTaken equalling today with the resource total above 10500.